The client always talks to the built-in default portal, and nothing lets you point it elsewhere. We need to run it against another portal, such as a staging or self-hosted one, by setting CYTEZO_PORTAL_URL, without rebuilding. When the variable is unset, behaviour stays as today.

Today `ApiConfig.BaseUrl` is a fixed expression-bodied property that returns the default portal address. `ApiUrl` builds on it by trimming a trailing slash and appending `/api/{ApiVersion}`, so every call the API client makes goes to that one host. I could add a settable property that gets persisted in the config file. But then the saved JSON could pin a URL, and users would need a way to edit it. An environment variable read on each access keeps the file untouched, and an operator can switch it per process.

For edge cases, an unset, empty or whitespace-only value falls back to the default. Any other value is trimmed before use, and `ApiUrl` already strips a trailing slash. I'm not validating the URL, so a malformed value only fails when a request is made. Tests should cover unset, whitespace, padded and trailing-slash values, and should restore the variable afterwards.